The AutoLayoutPanel style enumeration has grown a confusing pile of values: Default, Horizontal, Vertical, a lower-case vertical, Grid, Flow, RollupPanel and VerticalTopLeftScroll. Several of these lay out the same way, and the names say little about which direction children stack. Callers across the UI library, including the widget and socket-building code, pick styles almost at random. The library should offer two clear orientations, Row and Column, and every caller should say which one it means. This keeps layout code readable and stops new panels from choosing a style by guesswork.

In this file the widget layout code chooses a style in two ways. It creates socket panels and SocketHolder with AutoLayoutPanelStyle.Default, where a half-column-wide button sits on the right and a label or control fills the rest of the line. It also checks lp.Style == RollupPanel to decide whether a double-width child is a roll-up. A roll-up is placed with AddControlLeftRightTop at lp.TotalGridHeight plus UIInfo.RollupMargin. That check appears three times: once where controls are placed, once where the socket wrapper is added, and once inside SocketHolder.

Once the enum shrinks to Row and Column, none of these names exist. The socket panels lay items out side by side, so they become Row. The roll-up test becomes a test for Column, because a roll-up stacks its children vertically and its height comes from TotalGridHeight.

I am staying with a style comparison rather than a type check. The toolbar code does switch to a type test (panel is ColumnToolbar), because the scroll behaviour belongs to that toolbar class. Here, though, any panel that stacks vertically has a meaningful TotalGridHeight, so keying on orientation seems reasonable. Other files still need the same rename. Horizontal toolbars and split-view layout panels become Column, Vertical becomes Row, and the Grid, Flow and lower-case vertical panels in the properties and process-node UIs become Column. The AutoLayoutControlFlagLeft, AlignLeft and similar flags become AnchorLeft, AnchorRight, AnchorTop, AnchorBottom and Break.

The edge case worries me. The test used to match only RollupPanel, but now it matches every Column panel, and many panels that were Grid or vertical become Column. Any double-width widget whose control is a Column AutoLayoutPanel will now be placed at the fixed top height computed from TotalGridHeight, instead of taking the path it took before. I need to check which widgets hand back such panels and whether that placement still looks right for them.

A test should build a double-width widget holding a Column panel and confirm it is placed at TotalGridHeight plus RollupMargin. It should also confirm that socket rows still put the button at the right edge.